The registration screens' designer code carries its own private copies of the small layout helpers: tab pages with a scrolling flow, captioned controls, checkboxes and named buttons. Each screen keeping separate copies means they can drift apart and any fix must be made twice. These helpers should be defined once, in the shared layout class. The screen should still look and behave exactly as it does now.

Right now this form's designer part ends with four private static helpers. Trang adds a TabPage holding a docked, auto-scrolling FlowLayoutPanel and returns the panel. Them adds a caption Label when one is given, then the control. Hop makes an auto-sized CheckBox. NutLoc builds a Button with a name, text and width, and attaches its click handler if there is one. The other registration screen probably has the same copies. I am moving them into LIS.FormLayout as internal statics and importing that class with using static. That way every call site here keeps compiling unchanged. A shared base form would also work, but the forms already have their own bases, and a static import is the lighter option.

The local copies must be deleted, not just left alone. Members of the class shadow static imports, so keeping them would leave two definitions to maintain. The shared NutLoc differs in one small way. It assigns Name only when ten is not null, where the old code always assigned it. For the named buttons created here the result is the same. A check should confirm the form still builds its tab pages with flow panels, and that the buttons keep their names and fire their handlers.